Remove redundant casts across the UI business-logic code. Calls cast values to types they already have or already convert to implicitly, such as Toy, IExposeToy, IRefreshManager and IDirtSweepManager. These casts add noise and can hide real type mismatches. Behaviour should stay the same.

In this command, after the new target is wrapped, the criteria panel gets updated when the source's live instrument is the primary HUD model. The pattern match binds measTargVM as ICriteria measTargCriteria, and then the code casts measTargCriteria to IExposeToy when it builds the List<IExposeToy>. The other spots being cleaned up have the same kind of cast: facades cast to IRefreshManager or IDirtSweepManager, view models cast to IExposeToy<Toy> before GetToy, instruments cast to Toy. In each case the static type probably already allows the conversion.

For this call site, the explicit cast is only redundant if ICriteria is assignable to IExposeToy. I need to confirm that before dropping it, because if it isn't, removing it is a compile error, not a runtime change. If the conversion is implicit, the list element and the PushToCriteriaPanel call behave the same. The compiler checks this, so no new test is needed. Existing criteria-panel tests can run, though Globals.InUnitTest skips this branch.